Today, once a project is applied, the device reports that it is waiting for a licence straight away. The real device does not work that way. An applied project only takes effect after a restart, and until then the device is waiting to be restarted. The program and its simulated device should model this properly: after an apply, the device state, and the state text shown to the user, should say that a restart is pending. The restart should drop the link, the program should reconnect, and only then should the device report the licence wait and the running project.

At present the LoadAndApply helper uploads the document, calls ApplyDeviceProject, waits for the apply and two more heartbeats, and then expects the device to be in WaitLicense. The restart is treated as optional. One test calls ShutdownDevice after LoadAndApply and counts infos and beats until the heartbeat after the restart arrives. Preload, which plays another client, only uploads the project and sends ProjFullCheckEnab, and it never restarts. So the tests encode the idea that an applied project is live at once, which is exactly the behaviour I am changing.

The cause is in the simulated device and in the state model. An apply jumps straight to the licence wait when it should stop in a restart-pending state. I am adding that state, StateDeviceExsys.WaitRestart, along with a matching display string. The device should stay in it until a restart drops the link, and after the reconnect it should report WaitLicense with the new project. Those changes live in the device and comm code. In the tests, I need every path that applies a project to go on to restart, or later assertions about WaitLicense and the project ids will break.

I could leave LoadAndApply as it is and add the restart at each call site, as the one test does now. But once apply no longer means "running", every caller that wants a running project needs the restart. So I am folding it into the helper. It asserts the pair (WaitRestart, S.DeviceStateWaitRestart) together, so that the user-facing text cannot drift from the enum. Then it calls ShutdownDevice, waits until DeviceState is WaitLicense, and asserts that CommState is Connected. The test that did the restart by hand keeps only what is specific to it: that Disconnecting appeared in the events and that ProjectUniqueID, ProjectVersion and ProjectName match the document. I am moving its comment about DocViewModel allowing device debugging up to the LoadAndApply call.

Preload needs the same treatment, because otherwise the program would connect to a device still waiting for a restart. After the config command it calls DeviceRestartAsync and waits for the connection to close. To support that, the ExSysApplication callback now sets one of two events, connected or closed, based on ConnectionEventArgs.IsOpen. I deliberately do not await the restart's result. The link goes down as the reply goes out, so the reply may never arrive, and waiting on the closed event is the reliable signal.

There is an ordering risk in LoadAndApply. The wait after ShutdownDevice polls for WaitLicense, and that state cannot appear until the device is past the restart, because the helper has just asserted WaitRestart. So the condition cannot be met by a stale state from before the shutdown, and I can drop the counters for infos and beats. In Preload, the closed event must come from the restart and not from an earlier drop. The connected wait comes first, and nothing else closes the link in between, so that should hold.

The tests should pin down four things. First, after an apply both the state and its text report the pending restart. Second, a restart disconnects, and the program reconnects on its own to Connected with WaitLicense. Third, the project identity read after the reconnect matches the document. Fourth, a refused apply still leaves the apply count unchanged. I should also look over the other uses of Preload and LoadAndApply, to check that none of them expects the old behaviour where an apply took effect immediately.